The kill count and gold reward on the level-end panels are wrong. The fail panel shows one more kill than the player actually made: 5 kills display as 6. On level complete, the gold comes from a remaining-enemy count taken before the last kill registered, so the payout is short. The panel hides this by adding one to the displayed kill count. Both panels should show the true number of kills and pay exactly 10 gold per kill, so players get what the screen says they earned.

In Update, GamePlayDesign counts the live enemies into enemyCount. When that count reaches zero and isAdShownFailPanel is false, it calls LevelComplete, and only afterwards copies enemyCount into enemiesTarget. LevelComplete therefore reads an enemiesTarget from an earlier frame, probably 1, or more if several enemies died in the same frame. Its coins, (MainMenu.CurrentEnemies - enemiesTarget) * 10, fall short, and the "+1" on enemyKilledRewardText[1] only patches the label, not the gold. LevelFail copies the same "+1" onto enemyKilledRewardText[0]. That path has no stale value to make up for, so it simply overstates kills by one, as its own comment admits.

The root cause is the order of operations. I'll assign enemiesTarget = enemyCount before the zero check, so LevelComplete sees 0 remaining and the coin sum becomes the full kill count. I could instead pass the count into LevelComplete or keep the offset only on the complete panel. But an offset of one is wrong whenever more than one enemy dies in the last frame, and fixing the order makes both panels read the same current value. With the stale value gone, both "+1" terms on the labels have to go, or they would now overcount. I'll also reword the comment so it no longer describes the extra one.

Tests should pin down two cases. Clearing a level with N enemies should show N on the complete panel and add N*10 to the "gold" PlayerPrefs. Failing with some enemies left should show exactly the kills made, with a matching reward text.